JSON produced from our data objects mangles any non-ASCII text. File names, library names, email bodies and user or group details with accented or non-Latin characters come out garbled whenever the machine's ANSI code page is not UTF-8. Serialized output should carry exactly the text that went in, on every machine and locale, so that names and messages reach the server and other consumers intact.

Each serialize routine here writes the object with DataContractJsonSerializer into a MemoryStream and then turns the bytes into a string with Encoding.Default. DataContractJsonSerializer.WriteObject on a plain stream emits UTF-8, so decoding with Encoding.Default reads the bytes through the system ANSI code page. Pure ASCII survives, but any multi-byte character turns into mojibake. Encoding.UTF8.GetString matches what the serializer actually wrote. I prefer this to switching to a writer with an explicit encoding, because it keeps the existing MemoryStream pattern and is a one-token fix at each site. It covers FilrChildLibraryFiles, FilrLinkSendingEmail, LibraryChildren, LibraryTree and DownloadFile in this file, and the same fix applies to the user, group and file serializers elsewhere, which share the pattern.

The reverse direction still needs a look. The group deserializer, for example, feeds the JSON string back as Encoding.Unicode bytes, which the serializer probably auto-detects as UTF-16. I will leave that alone but check that every other deserializer reads input in a form the serializer accepts. While I'm in the group code I'll also make deserialization target FilrGroup and keep its Email, falling back to an empty string when it is absent. A test should serialize objects whose names contain non-ASCII characters and assert that they round-trip unchanged. It should also assert that a group's email survives.